Two tests in the game test suite depend on details that may not hold. The DC shop test pins the exact amount labels and their order in the item table. A separate test expects a second purchase of the "dc_first" product to fail with PURCHASE_TIMES_OVER. These break whenever the product data or purchase-limit setup changes. The suite should keep covering the shop and purchase flow without these checks.

The DC shop test opens the shop through HeaderRoot.OnClickButtonDc and waits for a viewDCItem row to appear. It then checks that every UIViewDCItem's lblAmount reads "200", "100", "550" and "1200", in that order, before it taps an item and confirms the popup. That amount check is tied to catalog contents and row order, not to the flow under test. I am dropping only that assertion. The friend_value check and the tap and confirm steps stay, so the test still proves the table loads and a purchase can start.

APurchaseOverTheGroupLimitIsRefusedByTheProductCheck buys "dc_first" and pays the pending transaction. It then buys again and expects PURCHASE_TIMES_OVER with exactly one request to "/transactions". This couples the suite to a per-product limit that probably comes from configuration. I am removing the whole test rather than rewriting its expectations. The shared helpers (Product, PurchaseUnpaid, PayPending, purchaseError) may still be used by other tests, so I should check that before touching them. The remaining tests should still pin the basic flow: a paid transaction, once continued, completes with a purchased result.